Menu items loaded from the codebook do not get the basic menu layout. The template selector still lists the old Information and Action kinds, so it misses the type the store assigns. Items that carry a route should be typed to say so and render normally.

The selector's OnSelectTemplate returns Separator for MenuItemType.Separator and Basic only for Information and Action. Anything else falls to the default branch, which per the doc comment shows as Unknown. The store builds MenuItemModel with a Type of "separator" mapped to Separator and everything else, including a missing Type, mapped to Executable. I want to name the enum cases by what the item does. Codebook items carry a RouteName and no command, so the store should assign the routable kind. The selector should treat the routable and executable kinds together as Basic. That is simpler than adding a third case and still keeps one shared layout.

Other files probably still reference old names, such as AppRoutes, QuestionnaireItemControlTypes, the PaymentAccountType enum and the transitionType argument. I need to check each of them and move it to the helper constants. A test should pin down four things. A "separator" item gets the Separator template. An item with a null or other Type becomes routable and gets Basic. An executable item also gets Basic. A null codebook result yields an empty sequence.